The SAP model import no longer builds against the current structure API. It still calls the load and load-case registers, the load combination class, the trapezoidal beam load and the beam temperature type by names that the rest of the project has since stopped using. Load cases, combinations and frame loads therefore cannot be imported at all. The importer should follow the same conventions as the other load helpers, so a SAP model with static, nonlinear, buckling, modal and response-spectrum cases, combinations and frame loads imports again. Numbering and combination contents should stay as before.

The importer reads each SAP table and builds our objects. For every load case it constructs a typed SAP load case and takes an ID from the load-case register with `getNextId(1)`. It then sets the status and adds the case. Nodal, area, distributed, point and temperature loads do the same against `mLoads`, chaining `LastLoadId` through `getNextId`. Combinations are filled in through `Cases`, `lccs`, `LcType` and `Note`, and then `mLoadCombinations.establish()` is called once. The API has moved on. Other helpers now call `findLowestAvailableID` on `mLoads`, and other readers use combination members such as `mCases` and `mPatternAndFactors`. The trapezoidal frame load used elsewhere is `Extension.GGBridgetrax`. So this file is the one left behind.

I want to rename at each call site and not add compatibility wrappers. Keeping a `getNextId` alias or old property names on the combination would hide the split instead of removing it, and the helpers already settled on one set of names. The register call keeps the same shape: a starting ID goes in and an ID comes back. Both `findLowestAvailableID(1)` for cases and `findLowestAvailableID(LastLoadId)` for loads follow the pattern the other helpers use. I should still confirm that the search starting at `LastLoadId` includes that value as a candidate, so IDs stay sequential and none is skipped or reused. Each load is added before the next search, so an ID already handed out is taken by then.

For combinations, member lists are stored by ID. The comment already notes that every referenced case and combination must have its final ID by then. Setting `mCases`, `mCombos`, `mType` and `mNote` from the same converted lists keeps that contract. Only the names change. The type is still a raw cast from SAP's code to `StructLoadCaseCombination.Type`, which assumes matching numbering. I leave that cast as it is. The final indexing call becomes `createIndex()` and still runs once after every member is set. I need to check that it does the same job `establish` did, probably building the lookup used by name or ID, and that calling it once at the end is still correct.

The frame distributed load still becomes a `StructLoadBeamUDL` when it spans the full length with equal end values. Otherwise it is built as `Extension.GGBridgetrax` with the same argument order: pattern ID, element ID, axis, projected flag, direction, start position and value, end position and value. That order matches how the other helper files construct it, so the lengths and the `fact * mult` scaling are unchanged.

The temperature enum is the riskiest part. The old members `AVG`, `GRAD` and `AXIAL` become `TEMP`, `GRAD2` and `GRAD3`, mapped from SAP's load type 1, 2 and everything else. This is probably the intended meaning: uniform temperature, then gradients about the two local axes. But it is a meaning choice and not only a rename. I want to check the enum's definition and the analysis code that reads it before I trust it.

Other code outside this file still needs a look. Any remaining uses of the old combination member names, `getNextId`, `establish` or `StructLoadBeamTrap` should be searched for. A test should import a small model with one case of each kind and check that case IDs come out as 1 to n in file order. It should check that a nonlinear or buckling case finds its initial case by name, and that combination case and combo ID lists and factors match the file. It should also cover a partial-span frame load producing a `GGBridgetrax` while a full uniform span stays a UDL, and temperature types 1, 2 and 3 mapping to `TEMP`, `GRAD2` and `GRAD3`.